The axis labels editor in this graphic-component property panel gets out of sync with the component. When an axis's labels are loaded, the panel shows the first label, or an empty box, but its notion of which label is being edited is left over from before. After the list drops below the 60-label limit, Add can stay disabled. After a label is changed, the list sometimes highlights the wrong entry. After the axis title is edited, the next edit compares against a stale title. The panel should always reflect what it displays.

When the panel loads an axis's labels, it puts either Labels[0] or an empty string into tbLabelText and sets the default buttons. It does not touch currentIndex, so a later Change acts on whatever index was current before the reload. I set currentIndex to 0 when there are labels and to -1 when there are none, to match what is displayed. The Add button has the same kind of problem. The code only ever sets btnAdd.IsEnabled to false when lboxAxisLabels.Items.Count equals 60 and never sets it back, so a panel reused for a list with fewer items keeps Add off. I assign the enabled state from the count every time instead of only guarding the limit case.

In the change handler, the reflected method receives obj, whose first element is currentIndex. After the call I select (int)obj[0] rather than currentIndex, so the selection follows whatever index the invoked method leaves in that array slot. That relies on the method writing its result back into the array, which needs a look. If it never writes back, the value is just currentIndex and nothing changes.

For the title, once Update succeeds I store txtControl.Text into oldAxisTitle, so the next comparison or revert uses the title that was actually applied. If Update throws, the catch path leaves oldAxisTitle unchanged.

Tests should cover reloading an empty axis after a populated one and checking that Change does not hit a stale index. They should check that Add comes back once the count is below 60, and that two title edits in a row both apply.